Looking up a process owner by name goes wrong when the name contains characters that carry meaning inside a WQL string literal, such as an apostrophe or a backslash. The query can then be malformed or miss the process. Any process name should work.

Right now `GetProcessOwnerByProcessName` builds a WQL `SELECT * FROM Win32_Process WHERE Name = '...'` string. It formats the name straight in and only doubles single quotes. I'm not confident WQL treats a doubled quote as an escaped one. It probably expects a backslash escape, and a bare backslash in the name is left untouched as well. So names with those characters can produce a broken query or the wrong match. I could write a fuller escaping routine, but it would depend on getting WQL's literal rules exactly right. I'd rather keep the name out of the query text altogether.

So I'll query every `Win32_Process` and compare each `Name` in code. I'll use an ordinal, case-insensitive comparison, since I expect WMI's equality on Name ignores case and Windows process names do too. If `Name` comes back null, the `as string` cast yields null, the comparison fails, and that process is skipped. The `GetOwner` handling and the early return stay as they are. The cost is enumerating every process instead of letting WMI filter, which seems fine for an occasional lookup. A test should cover a name that differs only in case, and ideally a name containing an apostrophe or backslash, without the query throwing.